The tile editor form's InitializeComponent in CharPad is hard to read and maintain. It declares locals up front and assigns them later. It builds toolbar arrays in throwaway variables, and it copies each transparent or background colour into its own one-off variable. Every size and location is written in hexadecimal, so the layout can't be checked at a glance. Clean this method up so it reads like ordinary Windows Forms setup code, matching the tidy-up being done on the charset form. The layout, images, event wiring and behaviour must stay exactly as they are.

Today FormTileEdit.InitializeComponent declares `resources`, `parent` and `toolStripArray2` as nulls and assigns them afterwards. It builds the toolbar item array into `parent` before passing it to `toolStrip1.Items.AddRange`, and builds the status strip array into `toolStripArray2`. For each of the six buttons it creates a local Color (`tc1` through `tc6`) set to Color.Silver and then assigns it to ImageTransparentColor. It does the same with `tc7` and `tc8` for the panel and picture box back colours. Stray blank lines sit around those colour locals. Sizes and points are hex literals like 0x17, 0x16, 0x137 and 0x113.

This is purely a readability problem. Nothing is broken at runtime. The indirection makes the method noisy, and the hex hides plain facts. For example, the buttons are 23 by 22, the picture box is 256 by 256 and the client size is 279 by 333. That makes layout mistakes easy to miss and hard to review. The charset form is getting the same treatment, with inline AddRange arrays and a single initialised `resources`, so I want both forms written the same way.

My approach is to collapse each pattern into its direct form. I'll initialise `resources` where it is declared, as a ResourceManager built from a ComponentResourceManager for FormTileEdit, and drop the two array locals in favour of inline `new ToolStripItem[] { ... }` expressions passed straight to AddRange. I'll assign Color.Silver, SystemColors.ControlDarkDark and SystemColors.Window directly, and convert every hex literal to its decimal value.

I considered two alternatives. One is hoisting Color.Silver into a single shared local, but that keeps indirection the designer style doesn't use, and each property reads fine on its own. The other is restructuring more, such as regrouping per control or changing event wiring syntax. I'm staying away from that. The `+= new System.EventHandler(...)` lines stay as they are in this file, which keeps the change focused and the risk near zero.

The main edge case is conversion accuracy. Each hex value has to map exactly: 0x17 to 23, 0x16 to 22, 0x19 to 25, 0x117 to 279, 0x137 to 311, 0x26 to 38, 0x11 to 17, 0x1c to 28, 0x10f to 271, 0x113 to 275, 0x100 to 256, 0x14d to 333 and 0x80 to 128. Getting any of these wrong would silently shift the layout.

The items must also go into each AddRange in the same order, because that order is the toolbar order. For toolStrip1 that is Pen1, Pen2, Flood, Char, the separator, ZoomOut, ZoomIn. The status strip holds only toolStripStatusLabel1. Typing `resources` as ResourceManager is fine, because GetObject is all that is called on it. There is no other file to update for this form.

For verification, a test or manual check should open the tile editor and confirm several things still hold. The client size should still be 279 by 333 with a minimum size of 128 by 128. The toolbar buttons should appear in the same order with the same icons and silver transparency. The status strip should sit at y 311 and the panel at 4, 28 with size 271 by 275. The edit picture box should be 256 by 256. If a designer-level snapshot of control bounds exists, it should come out identical before and after.